Updating a file's modify date on a path that does not exist silently looks successful. The NAS reports a non-success status, but the sync call does not throw and the async callback does not report failure. Both should surface a failure, so callers are not misled.

Today, after deserializing the get-file-status response, the synchronous path throws QNAPIResultFailException for one earlier condition and QNfilePermissionDeniedException when status is 4. Any other status falls through to iterating datas as if the request worked. The async path is similar: status 4 maps to APIResult.FailureFilePermissionDenied, and everything else goes into the foreach over datas. So a missing path, which probably comes back with some status other than 1 and 4, is treated as success.

I want to keep the specific permission-denied handling for 4 first. After it, I treat any status other than 1 as a general failure: the sync code throws QNAPIResultFailException and the async code sets OperationResult to APIResult.Failure. Listing each bad status code one by one is too fragile. Tests should call UpdateFileModifyDate and UpdateFileModifyDateAsync on a nonexistent path. The sync call should throw QNAPIResultFailException, and the async callback should report APIResult.Failure.